The headless scene tables for the boot scene and the shared UI windows leave gaps the tests keep hitting. The agreement and dialog windows come up with no localized button captions, so a look at the screen can't confirm that the agree button reads "AGREE". The boot screen's reset button isn't wired to anything, so a test can't wipe a saved profile and check that progress is gone while options survive. The world switcher also shows on boot when it shouldn't. These screens should match the real game closely enough that the end-to-end boot and reset flow can be tested.

At present the boot scene setup declares `Canvas/BootUi` with `BootUiController` and `BootUiView` and nothing under it. The agreement window prefab is a lambda that only calls `Window("AgreementWindow", typeof(AgreementWindowController))`. `DialogWindow` wires its three `CmButton`s into the view through `Engine.Set`, but none of those buttons has a text child. So the engine's look output has no "agreeButton/label: AGREE" line. A test that clicks "resetButton" finds no button at all, and the `WorldSwitcher` object under the boot UI isn't declared, so nothing can set it inactive.

For the labels, I want one small helper, `Label(button, textId)`. It declares `button + "/label"` with `TextMeshProUGUI` and `CmText`, then sets the `CmText` field `textId` through `Engine.Set`, the same reflection setter `DialogWindow` already uses for its view fields. Resolving the id to the displayed string is presumably `CmText`'s own job, which keeps the tables free of localization logic. The agreement window stops being a lambda and becomes a named method like `DialogWindow`, so it can call `Label` for agree, exit, terms of use and privacy policy, using ids such as `STR_AGREE` and `STR_EXIT`. The dialog gets `STR_OK`, `STR_YES` and `STR_NO` on its confirm, yes and no buttons. Those are declared earlier in the same method, so `Label` has to resolve the existing paths, not create duplicates. That depends on `Engine.Declare` reusing an object that's already declared, which I should check.

For reset, I keep the result of declaring `Canvas/BootUi` and declare `Canvas/BootUi/resetButton` as a `CmButton`. I wire its `onClick` directly to `BootUiController.OnReset` with `AddListener`. I'd rather do that than add a view field, since I'm not sure the boot view exposes a field for the reset button. `WorldSwitcher` is declared and set inactive so it never appears on boot. That needs the `Idle.Ui.Components` namespace imported for `CmText`.

The boot test should run through the whole flow. On the first run, the look output should contain a line ending with "agreeButton/label: AGREE". Then it adds 500 coins, turns sound off, and quits. A second run on the same data should see 500 gold. After clicking "resetButton" it should reach the menu with 0 gold and sound still off, so reset clears progress but leaves options alone. Probably the reset also changes what a fresh profile starts with. The server and unit panel tests that assume hiring spends gold, or that set up starting gold, may need adjusting, and I'll look at those.

The headless runner should also keep frames from stepping while paused, so a scripted pause really freezes state while the tables are being poked.